The per-bundle metric aggregates cache in the formula context service can end up holding stale data. If a bundle is invalidated, or the whole cache is reset, while an aggregates load for that bundle is still running, the load finishes afterward and writes its pre-invalidation result back into the cache. Later formula evaluations then see outdated aggregates until something invalidates the bundle again. Invalidation and reset should always win over a load that was already in flight.

Today the aggregates load takes the semaphore, re-checks `_aggregatesCache` under its lock, reads the bundle's measurements, computes `FormulaBundleContext.ComputeAggregates`, and then unconditionally stores the result under `bundleId`. `Reset()` and `InvalidateBundle()` only take the dictionary lock, not `_aggregatesLock`, so they can run in the middle of a load. The removal or clear they do is then silently undone when the load writes back data it read before the invalidation. The loading caller can still return its own result, because it asked before the invalidation. It just must not cache it.

I'll add a counter, `_aggregatesGeneration`, that both `Reset()` and `InvalidateBundle()` bump inside the same lock where they touch the dictionary. The load captures the counter in the locked re-check block and stores its result only if the counter is unchanged. A single global counter means invalidating one bundle also throws away an in-flight load for another bundle. That costs at most one extra recompute, and a per-bundle counter would need its own cleanup. I'm not making invalidation take the semaphore instead, because that would make invalidation wait on a full load. `InvalidateBundle` returns early before the lock for some inputs (probably a null or empty id), so those calls don't bump the counter, which is fine. A test should block a load mid-read, invalidate or reset, let the load finish, and assert that the next call recomputes rather than hitting the cache.